The observation entry form no longer compiles against the current shared libraries. Several names it uses have moved or changed: the video interface values and return codes, the tooltip helper, the key action for taking a photo, the catalog parameter type, the lateral-observation check, the code-opening call on the observation control, and the entity state enum. The form should build again and behave exactly as before. That covers tooltips, the OSD distance reset and its support check, photo capture from the keyboard, lateral counts on the inspection, and node sort ordering. This is about references only; no feature should change.

The form still refers to things by their old names. It checks and resets the OSD distance through `CDLABCOMMSYS.Values.OSDRESET`, and it compares the result against `CDLABCOMMSYS.ReturnCodes.Ok`. It builds a plain `ToolTipManager`. It maps a keystroke to `RegisteredKeyActions.RecObsTakePicture`. It types catalog parameters as `Parameter`. It counts laterals with an `obs.IsLateralOpCodeType()` extension call. It calls `m_ObsControl.OpenCode(opCodePK: itemKey)` by argument name, and it filters added entries with a bare `EntityState.Added`. The libraries under these names have probably been reorganised, so each of these references now either fails to resolve or is ambiguous.

The OSD values and return codes now appear to live under `ValvaRia.VideoInterfaces`. The form's own namespace is `TORLATIX.App.ValvaRia.VX`, so a bare `ValvaRia.` prefix would probably resolve against the nested `ValvaRia` segment first. I'll write `global::ValvaRia.VideoInterfaces` at all three OSD sites to avoid that: the support check, the `CheckValue` comparison, and the reset button handler. For `ToolTipManager` and `EntityState`, the fix is to name them fully, as `TORLATIX.Net.UI.ToolTipManager` and `System.Data.Entity.EntityState`. Another imported namespace probably now has a type of the same name. A using alias is an option, but a full name at each single use site is more local and can't affect other lines in the file.

Three changes are renames. The key action becomes `RegisteredKeyActions.TakePhoto`, and the case body stays the same: `PhotoFromLiveVideo(false)`, mark the event handled, refocus. The catalog parameter type becomes `Param`, assigned from `o.CatalogParam` as before. The lateral check seems to have become a static method on `LOGIC.ResetSortOrderHandler` that takes the observation, so the count on `inspection.SECOBS` keeps its filter on `OBS_Deleted == null` and just calls it differently. That count must still produce the same text value for `INS_SatNo`.

The `OpenCode` call is the one I'm least sure of. The named argument `opCodePK` no longer binds, so the parameter was probably renamed or the overload changed. I'll pass it positionally as `OpenCode(null, itemKey)`, assuming the first parameter is the one that used to be skipped and defaulted, and the second takes the key. I still need to check the current signature. I need to confirm that passing `null` first gives the same lookup-by-primary-key behaviour as before. If the first parameter's default wasn't null, or the order is different, marking a row would open the wrong code or none at all.

I'll also check that `TakePhoto` really means the same action as the old name and isn't a separate binding. If it were separate, the user's saved keyboard mapping might stop triggering photo capture from this dialog. `Param` needs to expose whatever members the loop body reads from `param` further down, and I'll confirm that too. The OSD logic should keep its order: return early if `OSDRESET` isn't supported, and return early again if `CheckValue` isn't `Ok`.

Mostly this needs to build cleanly. Beyond that, a test should confirm a few behaviours. With `OSDRESET` reported unsupported, the check should return true. With it supported, the reset button should send `SetValue(OSDRESET, 0)`. Marking a grid row should open the code whose key matches that row's `Key` cell. The lateral count on an inspection with mixed, deleted and undeleted observations should give the same string as before. `UpdateNodeSortOrder` should still pick up only nodes in the Added state.